Several local variables in the service container and the attribute-based service registration code have names that misdescribe what they hold. A single found entry is called "currentItems", a factory-built instance is called "result", a sequence of types is called "currentServiceAssembly", and an attribute is called "serviceProperties". The names should match their contents so readers are not misled. Behaviour must stay exactly the same.

In ServiceContainer, both removal methods take FirstOrDefault over RuntimeServices where Class equals the type and store the single match in currentItems. The plural suggests a collection, though only one entry is ever removed. In the two lookup methods that take a factory, option() is called only to find its runtime type with GetType. The object is then thrown away, but it is named result, which sounds like something returned. The registration code has the same problem. currentServiceAssembly is the filtered list of types carrying the Service attribute, not an assembly. serviceProperties is the Service attribute itself, read for its LifeTime. I am renaming these to currentItem, instance, serviceTypes and serviceAttribute.

This is a naming change only. Every use inside its scope must switch over, and no logic may change. The first removal method checks RuntimeServices for null rather than the found entry, and the registration methods null-check a Where result that is never null. I am leaving both alone here; they deserve a separate look. All of these names are locals, so no callers outside these methods are affected. Existing tests should pass unchanged. A useful test would pin that removal drops only the first exact-type match and that derived types are not matched.